A gate's assigned airlines come back in the order of the global Airlines list, not the order the gate lists its codes. Because that list is later written back, the gate's airline order gets scrambled. The order the gate stores must be kept.

Right now AssignedAirlines is built lazily by filtering the global Airlines collection for entries whose ICAO_Code is in the gate's AirlineCodes. A LINQ Where over Airlines keeps Airlines' order, so the resulting list follows whatever order the global list happens to have. The comment says nothing about StoreAirlineCodes writing the result back into Name. So a gate with codes in one order can end up saved with them in another, even when nobody edited them. I'll add an Order By on airlinecodes.IndexOf(al.ICAO_Code) to the existing query so the output follows the gate's own code order. The lists are small, so the linear IndexOf cost doesn't matter.

Codes that match no airline simply stay out, as they do now. If Airlines has two entries with the same ICAO code, both still show up, now next to each other. The empty-list path and the rebuild-on-empty caching stay the same. A test should give a gate codes in an order different from Airlines, then check that AssignedAirlines follows the gate's order and that a store round trip leaves Name unchanged. It's probably also worth checking whether StoreAirlineCodes itself reorders anything.